The font settings screen misbehaves in several small ways. After the user agrees to update a missing font library, the screen goes on as if the library exists even when the update failed. Each preview swap leaks the old image, and every new preview adds one more click handler. The CurFont registry key is left open. Radio items fire the font choice for both the item turned on and the item turned off. Cancelling a soft reset leaves the timer and its counter behind. The preview error message depends on the font count, not on whether the download worked. Fix these so the screen reflects what really happened and cleans up after itself.

Today, when the library is missing, the code asks the user, calls FontManager.UpdateLibrary on Yes, and then falls through as if the library is now there. The call's result is thrown away, so _libraryExists stays stale. I will store the result in _libraryExists at every such call. In the blocking path I will also return when it is still false, so the page does not go on to use a library it does not have. The other two prompt sites just record the result. The same pattern appears in another file, which gets the same treatment.

In the preview code, assigning pbxPreview.Image replaces the old image without disposing it. On a device this uses up memory quickly. I will keep a reference to the old image, swap in the new one, then dispose the old one if it was not null. Disposing after the swap means the box never points at a dead image. The Click += HidePreview runs on every preview too, so handlers pile up and HidePreview fires many times per tap. Removing the handler before adding it keeps exactly one, and is cheaper than tracking a flag. The CurFont registry key from CreateSubKey is never closed, so I will close it right after SetValue.

FontSelected is called for both items in a radio change, one going Off and one going On. It acts on s.Tag each time, so the font being turned off can overwrite the real choice depending on the order of events. Returning early on ItemStatus.Off means only the selected item counts. When the user cancels the soft reset dialog, only the Tick handler is removed. I will also dispose tmrSoftReset and reset _tickValue to 0, so a later attempt does not start from an old count. I still need to check that nothing reuses tmrSoftReset after it is disposed. If the timer is reused, I would have to recreate it instead of disposing it.

The preview error message now shows when successCounter is 0 and fonts.Length is above 0. I will base it on dlCompletedStatus instead, so the message depends on whether the download finished, not on how many fonts there are. I should check how dlCompletedStatus is set so the error still shows on a real failure. Tests should cover these points. A failed library update should stop the blocking path. Repeated previews should leave one click handler, with old images disposed. An Off event should not change the selected font. Cancelling a reset should leave _tickValue at 0. The error should show only when nothing downloaded and the download did not complete.